The About dialog should show version details for the base station and the server. The module table also needs an entry for RF sample data after DFPIC1. That entry must count as the last module, so every module's info can be looked up consistently.

Today `InfoModuleIDs`, nested in `ModuleInfo`, ends at `DFPIC1 = 7`, and RF sample data has no ID. I add `RFSampledata = 8` and note in its comment that it is the last module ID. Any code that sizes or loops over `ModuleInfo.ModuleInfos` from the final enum value probably needs a look so that index 8 is covered. I also add a small `BSModules` enum whose `BSMain` equals `InfoModuleIDs.BS`, naming the base station's main module.

For the About dialog, I could hard-code array positions or keep a separate numbering. Instead I add a top-level `ModuleIndex` enum whose `miBTD` and `miServer` are cast directly from `InfoModuleIDs.BS` and `UICS`. That way the indexes always follow the module IDs and cannot drift. The dialog code and its callers, in other files, have to switch to these names. A test should check that each `ModuleIndex` value equals its `InfoModuleIDs` counterpart and that `ModuleInfos` has a slot for ID 8.